After saving a new examination request, clicking Print does nothing. The user has to reopen the request before the report will print. Print should work straight after a save, so the clinician can save the request and print the form in one sitting.

The print handler only goes on to the report when the field coList is non-null and has entries. Today Save builds its entries into a new local ArrayList named coList. That local shadows the field, so the field is only ever filled by the reload in Load. Right after a save, the field is still empty or stale, and printing quietly skips the report. The fix is to have Save assign the field itself instead of declaring a local.

I could make the print handler re-query the saved content. But the check already relies on coList, and Save already has the list in hand, so filling the field is the smallest change. I also update the comment in the print handler so it no longer says Save's entries miss the check. One thing still needs a look: whether later code in Save still uses the local name in a way that breaks once it becomes the field. The test should save a request and then call btnPrint_Click without reloading. It should assert that the report file 检查申请单.frx is reached.